Deleting a measurement crashes any model measurement collection that never contained it, for example the collection of a different model that is listening for changes. Deleting a measurement should quietly leave unrelated collections untouched instead of throwing.

The handler looks up the matching entries in Msrmnts as sharedMsrmnts and passes sharedMsrmnts.First() to Remove in two places: when the single row's state is Deleted, and when IsDeleteMsrmnt is set. When the collection does not hold the measurement, for instance one that belongs to another model, First() throws on the empty sequence. The update branch already checks Count() > 0, but the delete branches do not. Switching to FirstOrDefault() makes Remove receive null, and that probably just returns false for a missing item rather than throwing, so the handler returns early as intended. That needs a check against the collection type. I prefer this small change to restructuring the branches.

The tree-node handler elsewhere makes the same FirstOrDefault change. Its IsDeleteMsrmnt branch also reads ParentId from First(), so there it needs an explicit Count() > 0 guard. A test should delete a measurement of this model while a collection for an unrelated model id exists, and assert that the other collection stays empty without throwing.